GameManager and a few related scripts carry needless noise. Values go into temporaries only to be returned on the next line. Variables are declared, set to zero, then reassigned right away. Some casts seem to repeat the type a value already has, and a boolean is wrapped in a redundant "? true : false". None of this changes what the game does, but it makes the code harder to read and review. I want these spots simplified so they read directly, with level-up, currency display, save loading and store costs behaving exactly as they do today.

In GameManager, the method that calls m_val declares mVal as zero and then assigns the result on a separate line. The level-up branch subtracts CharacterExpToNext into a temporary BigInteger and copies it back into CharacterExpCurrent. CurrentMoney and CurrentFish store the result of BigInteger.ChangeMoney in a local before returning it. The load path casts Data.Battle to int before casting to BattleStatus, and casts Data.Fish, Data.Coin and Data.CharacterExpCurrent to string before handing them to the BigInteger constructor. The other scripts have the same habits: a temporary result in the store cost calculation, a temporary JSON string in PVPManager, a ternary that only returns its own condition in EnemyCharacter, and an empty url in ThirdPartyManager that is overwritten right away.

I am folding each of these into a direct expression rather than adding comments or helpers, because the goal is less code, not more. The part that needs care is the casts. Dropping the string cast only compiles cleanly if those Data fields are already strings, or if no other BigInteger constructor overload would be picked in their place. Dropping the intermediate int only gives the same result if Data.Battle is an integral type that converts directly to the enum. I still need to check the save data class to confirm both. For the experience update I am relying on BigInteger's subtraction operator, which the old code already used, so the compound assignment should give the same value.

This should change no behaviour. A test should confirm that extra experience carries over on level-up, that saved Fish, Coin, experience and battle status load back unchanged, and that the currency strings and the highest-upgrade store cost stay the same.